Two things on the main form do not work as expected. When I'm not calibrating, hovering over the picture box should show the defect under the mouse, but the lookup does not follow the pointer. The position it uses is only worked out while calibrating with the button held. Also, holding down the Up, Down, Left or Right button should keep moving the zone centre one pixel at a time until I let go. Right now it only keeps moving if some earlier state happened to leave it armed. Both should respond to what I actually do with the mouse.

In PictureBox1_MouseMove, the scaling into 640-pixel image units happens only inside the branch for GLB.bCali And bMouse. That branch sets Xc1 to 640 / PictureBox1.Width, multiplies it by e.X into Yc1, and multiplies it by e.Y into Xc1, so the axes are swapped. The summary says only that while calibrating with the button held the point becomes the zone centre, but outside calibration the same point should find the defect under the mouse. On that path, though, Xc1 and Yc1 are never assigned. They keep their default values, so the lookup probably uses a fixed point instead of the pointer. The fix is to move the three scaling statements above the If so both branches get the scaled point. The calibration branch then copies them into xc and yc and calls DrawCir, exactly as before. I considered repeating the scaling inside the other branch, but one computation shared by both branches is simpler and keeps them from drifting apart.

The four arrow MouseDown handlers each loop While bMove. They step xc or yc by one, sleep and call DoEvents, so the MouseUp handler can clear bMove. None of them sets bMove on entry, so whether a held button moves anything depends on whatever value the flag was left with. After a MouseUp has cleared it, a later press only gets the single extra step from the Click handler. Setting bMove to True at the top of each handler makes a press always start the loop, and the existing MouseUp still ends it. The comment in btnUp_MouseDown needs rewording so it no longer says the loop runs only when the flag is already True.

There are some edge cases. If the pointer leaves the button before release, the loop runs until MouseUp actually fires, and I still need to check that. Because DoEvents runs inside the loop, another handler can run mid-loop, but I'm not changing that. PictureBox1.Width is assumed non-zero, as before.

A test should check that a 768-wide box with e.X = 384 gives column 320 whether or not calibration is active. It should also check that hovering outside calibration uses that scaled point, and that pressing and holding each arrow button moves one pixel per step until release, on the first press and on every later one.